In the multivariate chart form, the plot symbol toggle (ddbPlotSym) looks the same whether it is on or off, so users cannot tell if the option is active. Pressing it should visibly mark its state, with a tick in the button's checkbox image.

The test selects the second group, moves every variable into the main list, then presses ddbPlotSym and ddbSavePrincipalCoord before setting storage and window. Nothing checks what the button looks like after a press. Its Appearance.Image is an index into the ilsSTAT image list. Pressing probably flips only an internal flag and leaves the image as it was, so the user gets no feedback. The fix should make the press swap the image to a checked box, and the same probably applies to ddbSavePrincipalCoord and similar toggles. The handler code for those still needs a look.

In the test I read the current image through Appearance.Image into ilsSTAT.Images and sample one pixel, (7, 10), where the tick should sit. I do this before and after the press. The tick is dark, so brightness should fall by more than 0.5. I compare two readings instead of matching a fixed image index, so the test does not depend on how the image list is ordered.